The account profile panel raises its alert popups in two different ways. Some calls go straight through the main GUI instance, while most first upcast that instance to its base GUI type. The casts add noise and suggest the main GUI type can't show these popups itself, which confuses anyone reading or extending the sign-up, code-request and email-verify flows. I want every alert in this panel raised the same direct way, with no change to which popups appear, their text, their position or their callbacks.

In this panel, every failure or confirmation alert except the sign-up complete one goes through `((GUI_Base)GUI_Main.Instance).Popup(...)`. That covers the sign-up consent warning, the code-call success and consent alerts, the login and mail mismatch messages, the nickname and email return codes (203, 204, 303, 304, 50104, 50105, 50109) and the code-call errors 99001 and 99002. The successful sign-up path (return code 0) already calls `GUI_Main.Instance.Popup( AlertData.AlertType.SIGNUP_COMPLETE, OnClickedSignUpComplete )` with no cast. So the `AlertType`-plus-callback overload probably already binds fine on `GUI_Main`. The casts look like leftovers, not something the compiler needs.

I want every call in this file to go directly through `GUI_Main.Instance.Popup`. Both forms used here stay the same: the four-argument form with `PopupControl.Kind.Alert`, `Vector3.zero`, a null callback and an `AlertData`, and the two-argument `AlertType` form with a null callback. Nothing else in the panel changes. The `PopupWithData` calls, the `Invoke("CodeCallTimer", 30f)` scheduling and the `BlockInput( false, false )` call after the return-code switch all stay as they are.

I could leave the casts, or hide them behind a small local helper. A helper would keep a second way of doing one thing, and the file already uses the uncast form elsewhere. Dropping the casts is the smallest edit that makes everything consistent.

Removing an upcast in C# is not always a no-op, though, so I have to check two things in `GUI_Main` and `GUI_Base` before I trust this. First, if `GUI_Main` declares its own `Popup` with a matching signature using `new`, the cast currently calls the base version, and without it the derived version would run, which could change behavior. If `Popup` is virtual and overridden, or only defined on the base, the result is the same either way. Second, C# overload resolution only looks at base-class candidates when the derived class has no applicable method. If `GUI_Main` declares any `Popup` overload that accepts these arguments, calls could bind differently. The `null` second argument is the risky case, since it can match any delegate or reference parameter and could make a call ambiguous or pick another overload. If either problem shows up, I'll keep the cast at that call site instead of forcing consistency.

I'll keep the scope to this file. Other places in the project may still use the cast, and it's worth checking them later, but they don't need to change for this panel to be consistent. Comments, the Korean note on the 50104 case, and the whitespace around the calls stay as they are.

To verify, I'll make sure the project still compiles with no new ambiguity errors. Then I'll trigger each alert path: both sign-up consent branches, code-call success and failure, login and mail mismatch, each sign-up return code, and the 99001 and 99002 code-call errors. Each should show the same alert popup with the same localized text at the same position, with no callback, as before. A check that the return-code-0 path still opens the sign-up complete popup with its callback guards against overload resolution shifting for the existing uncast call.